The data import business objects no longer build against the current property and import-option vocabulary. They still refer to data type names such as Bool, Integer, String and Enum, and to import options such as PerformInsert and PerformFullImport, which the code around them has moved away from. This unified import setup object needs to declare its runtime properties and default import option using the names the rest of the import module now uses, so the module compiles as a whole and the options users see stay the same. The misleading comment about which options the list offers should also be corrected.

This object's create step registers its runtime properties: CancelOnError, SingleTransaction and ActivationAfterImport as Bool, BatchSize as Integer, FilePath as String, and the Options property plus every list property built in AddListProperty as Enum. When no dataImport section exists, it builds a default m_ImportConfig with Option set to ImportOption.PerformFullImport. Those identifiers no longer match what the neighbouring gateways and setup objects use. They write tBoolean, tInteger and tString, ctNormal for content type, OpenReadOnly for the open style, and CreateAlways, OverrideExistingData and OverrideOnlyExistingData for import options. The mismatch comes from naming, not from behaviour.

The mapping is mostly one-to-one. Bool becomes tBoolean, Integer becomes tInteger, and String becomes tString. Enum has no t-prefixed counterpart that others use. The financial-accounts setup declares its option list as tInteger and reads it back with Convert.ToInt32 before casting to ImportOption. I follow that pattern and declare both Runtime_UnifiedImport_Options and the generic list properties as tInteger. The ListItems still supply the choices, and the stored value is the numeric member. For the default configuration, PerformFullImport is the full create-or-update behaviour, which is OverrideExistingData. The other setup object also uses OverrideExistingData for its default, so the two defaults line up.

The options list needs care. The existing comment claims PerformInsert is the only entry. But AddEnum is handed a single enum value and, as I understand it, enumerates every member of that enum type. The value only tells it which type to use. So I swap the argument to CreateAlways and rewrite the comment to say so. Then nobody reading it expects a restricted list the way the financial-accounts object builds one with a single explicit Add. I still want to confirm that AddEnum behaves this way in the current library.

Beyond this file, every gateway that compares ImportOption must move to the new names, or the module still will not build. That includes the ones checking against CreateAlways and rejecting anything else, the variant gateway that guards against re-parenting under OverrideExistingData or OverrideOnlyExistingData, and the key-field resolver skip for CreateAlways. Some gateways also pick up the two-argument _OnCreateItem and _OnIgnoreItem calls and lose the unused progress-reporting using. I should grep for any remaining old member names, including in saved configuration files, in case an option was ever persisted by name and not by number.

A test should create this object with and without a dataImport section. It should check the data type of each runtime property and confirm the options list offers every ImportOption member. It should check that the default config carries OverrideExistingData, CancelOnError true and BatchSize 20. It should also check that a value chosen from a list property converts back to the expected ImportOption through an integer cast.